In the Gantt chart controls, when the time text can't be parsed, it is read as midnight (zero). So malformed input silently becomes a real bound. Unparsable text should instead leave the value unchanged, the same way null or empty input does, so typos don't shift the chart.

Right now the code calls TimeSpan.TryParse on the text, first rewriting "24:00" to "1.00:00" because TryParse rejects "24:00". It ignores the return value. When parsing fails, the out parameter is TimeSpan.Zero, so minDate holds zero. Further down, TimeSpan.MinValue marks that nothing was read, which is how null or empty input ends up as DoNothing. Garbage text never reaches that sentinel; it turns into a valid zero bound instead.

The smallest fix is to check TryParse's result and, on failure, set minDate to TimeSpan.MinValue. That way all the later code treats it exactly like empty input. I'd rather not add a separate DoNothing return inside this branch, because the MinValue sentinel already feeds the single existing exit path. The comment needs to say that unparsable text now yields DoNothing. "24:00" keeps mapping to one day.

Tests should cover that "abc" yields DoNothing, that "00:00" still gives zero, that "24:00" gives one day, and that empty input still gives DoNothing.